The cover search has two problems. First, ticking the option to leave out the artist name has no effect: the search still includes the artist, so covers filed under other artists never turn up. Second, when one cover fails to download (for example, a file that is not an image), every cover listed after it shows the wrong thumbnail, and previewing or saving it gives the wrong picture. The option should be honoured, and every listed cover should show, preview and save its own image.

The artist and album come from the folder match. They are trimmed and then passed straight to LoadImagesList, and AAD_Opt_RemoveArtistName is never checked at that point. The simplest fix is to blank MusicInfo.Artist after the trim when the box is ticked. It need not come after the trim, as the trim cannot undo it. I still need to confirm that LoadImagesList and its query building handle an empty artist and search by album alone. A test should run the search with the option on and expect a cover from another artist, such as "Other Band - Great Album", to appear.

In the download loop, each cover is stored in FullSizeCovers(idx), and its list item points at image index idx. CoversList.Images.Add only appends, though, and a failed download is caught and adds nothing. After a failure, idx runs ahead of the real positions. Thumbnails shift, and the preview and save, which read FullSizeCovers by list position, pick the wrong image. I could add a placeholder item for each failure, but that would show broken entries. Instead, I take Pos from AAD_Preview.Items.Count before downloading and use it for the stored image, the thumbnail index and the item. This depends on CoversList and AAD_Preview being cleared together before a search, which I should check. Pos never exceeds idx, so FullSizeCovers is already large enough for it. A test should include a non-image file in the catalogue and assert that each listed item's thumbnail and full-size image match its own size and colour.